Clean up the genre-icon code, which has needless noise. It calls ToString() on values that are already strings, and it copies the genre query into an array only to iterate over it once. The goal is simpler, clearer code that behaves exactly the same.

Where the code finds icon files for a genre, it takes the extension of the first match with Path.GetExtension(files[0]).ToString(). GetExtension already returns a string, so the ToString() adds nothing. The genre reader builds a LINQ query over xdoc.Descendants("Genre") and then materialises it with ToArray() into a variable named doit. The loop enumerates that array once and adds genre.Value.ToString() to the list. XElement.Value is a string as well. None of this changes results. It only obscures the intent, and the array is an extra allocation.

I'll drop the redundant ToString() calls and loop over the query directly. I could go further and return query.Select(...).ToList() in one expression, but keeping the explicit loop keeps the change minimal and easy to review. The query is enumerated once either way, so deferred execution doesn't change anything here. An empty Genre element still yields an empty string, which the existing comment says isWithin skips. A test should confirm that an XML document with several Genre elements, including an empty one, produces the same list in the same order as before.